When saving a client payment, typing something that is not a number into the currency-rate box or either payment box crashes the form with a conversion error. Blank fields are already handled. Non-numeric input should be caught the same way, by showing the existing tooltip prompt on the offending field and refusing to save, so a typo no longer throws an exception at the user.

The validation method already covers blank input. It rejects an empty `txtTajer` and an empty `txtCurValue` with a tooltip and returns false. It fills empty `txtPayment`/`txtPayment2` with "0", then calls `Convert.ToDouble` on `txtPayment`, and on `txtPayment2` only when the first is zero, and rejects the save if both are zero. Nothing stops text like "abc" or "1,2,3". `Convert.ToDouble` throws `FormatException` on that, and `txtCurValue` is never checked beyond being non-empty. A bad rate probably blows up later wherever it gets converted.

I'll keep the existing checks and messages and swap the conversions for `TryParse`. `float.TryParse` joins the `txtCurValue` emptiness check, since the rate is probably used as a float. For the payments, a failed `double.TryParse` on either box falls into the same "enter payment value" branch as the both-zero case. Short-circuit evaluation means the zero comparison only runs once both parses succeed, and the out variables are declared up front. A test should pin down three things: non-numeric rate or payment text returns false without an exception; both zero still returns false; and valid values pass. Both payments parse with the current culture.